When no file name is typed, a recording is named "gravação" plus the local date and time, but the day and month come out swapped (year-day-month). The name should read year-month-day-hour-minute so that recordings sort and read in date order.

The default name is built from `localTime.ToString("yyyy-dd-MM-HH-mm", CultureInfo.InvariantCulture)`, which puts the day before the month. The fix is to change that pattern to "yyyy-MM-dd-HH-mm" and keep the invariant culture, the "gravação" prefix and the extension as they are. The existing test in WinmmJobsTests cannot catch the swap. It matches any shape of four-two-two-two-two digits, then checks only the year substring and the trailing hour-minute against the times before and after recording. Day and month are never compared.

I'll make the test build the exact expected name from `before` and from `DateTime.Now` with the same invariant pattern, and assert that the file name equals one of the two. Allowing both times covers a recording that crosses a minute, or even a day, boundary. The full-name check also pins down the prefix, the order of the fields and the ".wav" extension together, and it fails on any date where the day and month differ. The test needs `Select`, so the file probably needs a look to confirm System.Linq is in scope.